The watchdog countdown label in the WDT form is named `labe_wdt_Numl`, a garbled name that is hard to read, search for, and reference from tests. Its numeric-up-down handler still has the default `numericUpDown1_ValueChanged` name. Nearby fields in the bus form have similar misspellings. Tidy these names so the code reads clearly. The tests that look up the countdown label by name must keep passing.

The countdown label appears in several places: the designer declaration, its property block (including the Name string), the panel's Controls.Add, and the code-behind. In the code-behind, the value-changed handler, the tick handler, the start handler, and the pause path all read or write its Text. The pause path parses `labe_wdt_Numl.Text` minus one into `WatchdogTimer_temp`. The UI tests fetch the control by its Name string. That means renaming only the field would break them unless the designer's Name assignment and the test lookups change as well. I'll rename it to `label_wdt_Num` throughout, and rename the handler to `numericUpDown_timer_ValueChanged` so it matches the control.

While in there, I'll drop the needless `Convert.ToDouble` in the one-second check, since `numericUpDown_timer.Value == 1` compares decimals directly. I'll also fix `Slave_Adderss` and `NoNoEnt` (now `blockKeyPress`) in the bus form. These are pure renames, so behaviour shouldn't change. Any other place that uses these identifiers probably needs a look. The tests should still check that setting the timer to 30 shows "30", and that ticking down reaches "0" and then reports "Watch Dog Reset".